The lane warning shown before a wave never closes itself. Its onDisable reaction can be triggered, but nothing then hides the warning, so it stays on screen after it should be gone. The warning should close once that reaction fires, and be ready to show again later. Separately, the stored last bonus AP value is unused and should be dropped.

Today JETDWarningDisplay formats the bonus into apLabel through ExtraAP. It also keeps the amount in lastExtraAP, which nothing seems to read. Its onDisable field is an OnTriggerInteraction, and triggering one activates its GameObject. Nothing watches for that, so the warning GameObject stays active. I'll drop lastExtraAP, though I still need to check that no other code reads it.

I'll add a LateUpdate that checks each frame. If onDisable is set and its GameObject is activeSelf, it resets the trigger and deactivates the warning's own GameObject. Resetting matters: without it, the reaction stays active and the next reuse of the warning would shut it again at once. Because the null check comes first, a warning with no onDisable simply never closes this way. I'll update the class comment to say that triggering onDisable closes the warning. A test should trigger onDisable and then check, after the next frame, that the warning is inactive and the reaction is reset.